The policies typed dataset (dsPoliciesAndGroups), its table adapters and EmployeePolicyGroup now live in the shared garsaTra.DataLayer.Policies namespace. The employee policy-group screen still refers to the old locations, so it no longer compiles. It needs to build again and behave exactly as it did before.

This form sits in garsaTra.Policies.PolicyGroups.UI. It imports garsaTra.Policies.DataLayer and expects dsPoliciesAndGroups and EmployeePolicyGroup to resolve from there. Its _policyGroups field is declared as garsaTra.Policies.PolicyGroups.PolicyGroups. Since the dataset moved, those names no longer bind. The PolicyGroups class that loads PolicyGroupDataTable is in garsaTra.Policies.DataLayer, and I want the field to point at that data-layer class unambiguously. From inside this namespace I can write it as DataLayer.PolicyGroups.

I could import all of garsaTra.DataLayer.Policies, but that probably brings in names that clash with the existing garsaTra.Policies.DataLayer types. So I use using-aliases for just dsPoliciesAndGroups and EmployeePolicyGroup. That keeps every existing reference in the form source-compatible without renaming anything. The same alias goes into the other policy forms, calculators and data-layer classes. Files that import the table adapters switch to the new namespace. Other files that still use the old qualified names need a look too. There is no behaviour change to test. The check is a clean build, plus the screen loading and saving an employee's policy groups as before.